The 29B audit report form does not work as it should. The form class is missing field declarations for many of its labels, a panel and the Generate XML and Save buttons, and it has no explicit constructor that builds its controls. Under Mono, opening the form as a child of the main window runs its Load setup twice. The year box is also filled only near the end of Load. The form should build and open once, fully laid out, as the 10B and 10BB forms do. It should show the current year from the start and behave the same under Mono and .NET.

frm29B is a partial class. Its Load handler makes the form a child of frmMainForm, maximises it, and sets the choice combos' SelectedIndex so their handlers give the dependent text boxes a starting state. It then, under a condition, loads auditor details and master data. Only after all that does it set cboYear.Text to strYear and go on to build the saved-file name from PAN, year and assessee number. The class has no constructor of its own. It declares some controls (the point text boxes, the grid columns) but not the numbered labels, Panel1, btnGenerateXML, btnSave or a save flag.

The missing declarations are probably why the form does not build cleanly. The designer half of the partial class probably creates and wires up those labels, the panel and the two buttons, and handlers elsewhere in this class probably read a blnSave flag. I still need to check those references against the designer code, but declaring them here as Friend WithEvents fields, plus a private Boolean blnSave, matches how the other controls are already declared. I will add an explicit Sub New that calls InitializeComponent and mark the class DesignerGenerated, so the controls exist before Load runs. Without that, the form could come up empty.

The double Load comes from Mono. Assigning Me.MdiParent there raises Load again from inside that assignment. The inner run does the whole setup, and then the outer run carries on and does it all again. That means the combo handlers fire twice and the data loads and file read happen twice. I considered a private "already loaded" Boolean. The sibling forms (frm10B, frm10BB, frm6B, frm3CB3CD) are getting a check of IsMdiChild at the top, which needs no extra state. On the first entry the form is not yet a child, so setup runs. On the re-entry it already is, so that pass exits and the outer pass finishes the work. Under .NET the re-entry never happens, so nothing changes there. One edge case needs a look: if any caller sets MdiParent before showing frm29B, Load would exit at once and the form would stay blank. I need to confirm the callers leave that to Load.

I am moving the cboYear.Text assignment up to just after the window setup. Right now the combo handlers and the auditor and master-data loads all run while the year box is still unset. Anything among them that reads the year (probably the master data load or a handler) sees an empty or stale value. Setting it first means every later step sees strYear. The file-name step still runs after it, so the name still uses the same year. It also keeps the year assignment out of the conditional block, so it happens on every open.

Nothing else in this file should need to change. The order of the SelectedIndex assignments, the conditional auditor and master loads, and the saved-file read stays as it is, so earlier steps still cannot wipe values that later ones set. The other forms get the same Mono check separately. frm3CB3CD also drops its own maximise call, but that does not affect this form.

A test should open frm29B under Mono and confirm that the Load body runs once: each combo handler fires a single time and the saved file is read once. It should check that the form comes up maximised inside the main window with all labels and both buttons present, and that cboYear shows strYear before master data loads. With PAN P, year 2013 and assessee 5, the file it reads should be PrivaTor\29BP-2013-5.xml under DBPath. The same test under .NET should show no difference in behaviour.